The report engine's method signatures name their web control types by partial namespace, such as WebControls.GridViewRow and WebControls.TableCell, and elsewhere the project writes Text.StringBuilder the same way. Whether these compile depends on which imports are in effect and on what other namespaces named WebControls or Text are visible. That makes the build fragile. I want every such parameter to resolve plainly and unambiguously to the System.Web.UI.WebControls types, with no change in behaviour, so the project compiles cleanly regardless of import settings.

In the DataReportEngine namespace, this file declares a set of private overloaded helpers. CellItemStyle, RowItemStyle, ColumnItemStyle, the Row and Cell output routines (RowStringToOutput, CellObjectToOutput and the rest), Borderline and GridViewRowDataBound all take GridView, GridViewRow, TableCell, TableItemStyle or GridViewRowEventArgs. Each of these is written as WebControls.Something. For that to bind, the compiler needs an import of System.Web.UI, either in the file or at project level, so that WebControls resolves as a child namespace. It also needs nothing else called WebControls to be reachable first.

That dependency is the problem. VB resolves a leading name like WebControls or Text by looking through enclosing namespaces and imports. If the project's import list changes, or if some namespace or type with one of those names becomes visible, these signatures either stop compiling or resolve ambiguously. The same pattern shows up with Text.StringBuilder in the HTML text converter and in the report output property. So this is probably one underlying fragility across the project, not a bug confined to this file. I'm treating it as a cleanup pass that removes the reliance on partial qualification.

I considered two alternatives. One is adding an Imports System.Web.UI.WebControls line and writing bare GridViewRow and so on. That still leaves resolution depending on what else is imported, and it changes how every other name in the file binds. The other is an import alias. It's tidier, but it introduces a new local name that readers have to look up. Writing the full System.Web.UI.WebControls path in each signature is verbose, but it is unambiguous and local to each declaration. The XML doc comments already use fully qualified names for some parameters, such as Borderline's, so spelling out the type in the signature itself is consistent with that.

The edge cases are mostly about not changing anything else. These methods are all Private Overloads, and overload resolution depends on the parameter types. Because the fully qualified names point at the same types the partial names resolved to, the overload sets are identical. The Optional parameters keep their defaults: empty strings and False. That matters because the doc comment points out that defaults are compiled into call sites. Parameter names, order and ByVal modes stay as they are. I'll leave the empty method bodies and the doc comments untouched, even though some comments still say Web.UI.WebControls without the System prefix. Those are descriptive text only, not binding.

Other files need matching treatment in the same pass. Text.StringBuilder should become System.Text.StringBuilder in the text-to-HTML converter and in the report base's Output property and backing field. Other build issues are surfacing alongside this. SetItem needs Overloads so it agrees with its sibling declarations. The report publish-file editor event and its raise method should both use PublishFile, like the publish-file editor event. ReportParagraphing's BuildOption property should name ReportBaseOutput.BuildOptions explicitly. I still need to check the rest of the project for any remaining WebControls. or Text. prefixes, because any left behind would keep the fragility in place.

For verification, the key check is that the project compiles with the current import configuration. Ideally it should also compile with the project-level System.Web.UI import removed, which proves these signatures no longer depend on it. A reflection-based test could enumerate the private methods of the declaring class and assert that each parameter type's namespace is exactly System.Web.UI.WebControls. The same kind of check on Output should confirm its type is System.Text.StringBuilder. Those tests pin down that the rewrite changed spelling only, not the types.